The example's additional-attributes dialog shows a total that leaves out local taxes. Local transfers and withholdings stored for the voucher are not counted, so its "Total" disagrees with the invoice total. It should show the same amount the invoice does, local taxes included.

Right now `a.Total` is built only from the voucher's own fields: Subtotal minus Descuentos, plus Impuesto1, Impuesto2, IEPS and ISH, minus RetencionISR and RetencionIVA. Local taxes live in a separate table, OtrosImpuestosLocales, keyed by FK_Comprobante, so they never reach this total. The stored amounts carry their sign, with transfers positive and withholdings negative. That means I can add a plain SUM(Importe) for the voucher instead of adding transfers and subtracting withholdings in separate queries. I'll run it as a parameterized scalar query on `ui.connection`, before `Mostrar_AtributosAdicionales` is called.

There is one edge case. When a voucher has no local taxes, SUM comes back as DBNull, so I check for null and DBNull before converting. A test should build an invoice with both local transfers and local withholdings, run `atributosAdicionales` with editar false, and check that the dialog's lblTotal matches the invoice total shown in the UI.